When a user plays on two devices, cloud saves can go wrong in two ways. If another device uploads first, this device's data key is out of date and the server refuses its next upload. The refusal has to leave the local state marked as changed, so the progress is not silently treated as saved. Also, the country the server assigns to a user should survive a cloud download, because leaderboards rely on it. They show each player's flag and the local board lists only players from the user's own country.

Today the cloud-save tests check that a download restores coins, the data key and the user id. They do not check the country, so a download that drops or overwrites the server-given country would go unnoticed. The leaderboard work now depends on that country: rows show a flag, and the local board keeps only players of the user's country. I want the download test to also assert that the user state keeps "US". That is the country the test server gives by default, and the leaderboard test switches it to "DE" through DefaultCountry for a second player.

The dirty-flag test so far only covers an upload that fails because the server is unreachable. The other case is an upload the server answers but refuses because the sent key is stale. That is probably handled differently in the upload callback and may clear the changed flag as if the save had worked. I need both outcomes to leave the model marked as changed, so the next save sends it again. I rename the test to cover both cases rather than adding a separate fixture, since the setup is the same.

To simulate the other device, I post a transfer message with the current key straight to the CRUID_SET endpoint, using this device's access token. That moves the server's key forward. Then I add coins and save, and wait until the service's _requestSend goes false. The test should pin down two things: the local DataKey stays at the value read after the foreign upload, so the refused save does not adopt a new key, and GetModelWasChangedAndReset returns true. The service code that handles the refusal still needs a look to make this hold.